The finish tests cover only hard-decoration mode, putting a catalogue tile on a floor and the tile settings with their undo. Three paths have no coverage: laying a multi-tile pattern scheme, choosing a material from the tile cell's materials list, and splitting a floor into regions in the region editor. Opening the floor's tool box while a box is still open for another surface also leaves its buttons acting on the old surface. The test helper still makes an extra catalogue click that the hard-decoration button no longer needs. These paths should be pinned down so regressions are caught.

Today `EnterHardDecoration` clicks the main menu's hard-decoration button and then `UIHardFitting/button1` to reach the finishes catalogue. The hard-decoration button now lists the catalogue itself, so the second click is unnecessary. The helper should click once and wait for `GD0000000301` to appear. `PickTile` only knows that one tile. The region test needs a second tile, `TL0000004754`, so the helper gets an id parameter that defaults to the old tile. Existing callers stay as they are.

The tool box is opened from `HouseDeco` with `CommInter.OnOpenWindow` for `UITools`. If a box is already open for another surface, it is only shown again, and its buttons stay bound to that earlier surface. The region test clicks the floor and then presses the box's "2D" button, so a stale binding would send the edit to the wrong object. The fix is to close any open `UITools` before opening it. That is simpler and more local than teaching the panel to rebind its actions when it is reopened, and a fresh box always carries the current surface's `actionDic`.

For the scheme test, I draw the room and enter hard decoration. I wait for `DownYZGoods.canClick`, because the tabs come in late. Then I open the schemes panel with `button2`, check that entry `#4` is labelled 间隔铺, click it, and wait for `TL0000004257` on the cursor before putting it down on the floor. The floor's material must then record `JianGePu` and both tile ids in order. The composed cell should be 32 by 64, one row of each tile. The cell should be the floor's texture. Its lower and upper halves should match the two served pictures at their centres, and the two halves should differ from each other, so a single-tile fallback cannot pass.

For the tile cell test, I paint the floor with the tile and click the floor. Then I press the first grid cell's button in `UIRegionalSetting`. The materials list should show the wallpaper `GD0000000302` once its picture has loaded, and it should also list `GD0000000301`. The page label should read "1/1页". Clicking the wallpaper should change the floor's `mainTexIds` to that one id, and the close button should remove `UIStyleMaterial` entirely.

The region test is the most fragile, so I add `MouseAt` and `ClickAt` helpers. They project a world point to the screen and assert that `ShareFunction.CursorOnGUI` is false, so that a panel covering the point fails loudly instead of swallowing the click. `ClickAt` also runs one frame after the mouse goes up. I switch views to 3D and wait until the camera is not animating and not orthographic. I record the culling mask and the floor texture, open the floor's 2D edit from the tool box, and check `EditRegion.curEditRg` and that the camera shows only `L_EditRegion`. Next I draw a rectangle with two corner clicks, which should give two planes. I then put the catalogue tile on the outer plane and the second tile on the inner one.

After leaving through `EditorBtn`, the test checks several things. The editor is cleared and the mask is restored. Each region plane carries its own tile. The inner plane's bounds are centred near x 0.95 and z 1.5 to one decimal. The plane sits on the floor layer, and the floor keeps its original texture. I also add a check to the existing placement test: after a tile is laid, the default floor texture still carries `defaultFloorID` as its name, so sharing the picture does not rename it.